The interface for positioned bricks in the steelwork arrangement code is called `IPositionedBrick`. Nothing in that name says it belongs to steelwork, yet the steelwork palettes, helper bricks and combinatorics extensions all build on it. Readers and implementers cannot easily tell that these bricks are the steel-specific kind. The interface should be known as `IPositionedSteelBrick` everywhere it is declared, implemented or consumed. Palette lookups, lonely-brick lists and predecessor/successor wiring must behave exactly as they do today.

Today `HelperPalette` exposes its eight lonely positions as `IPositionedBrick` properties. It collects them in a `Lonelys` list whose order fixes the order of `All`, and `GetMatchingBrick` takes an `IPositionedBrick` request. `AdapterPalette` follows the same pattern. The abstract connector palette declares `GetMatchingBrick` with the same parameter type, and its subclasses override it. The combinatorics extensions (`AddPredecessors`, `AddSuccessors`, `AddSuccessorsWith`, `AddSuccessorsForTopBottomWith`) extend `IPositionedBrick` too. The problem is naming, not behaviour, so I want a pure rename that leaves every lookup and comment-documented invariant untouched.

I could keep the old interface and add the new one beside it, or derive one from the other as a transition. That would leave two names for one concept, and every signature would still have to pick one. A single clean rename is simpler. The abstract `GetMatchingBrick` and all its overrides must change together, or the overrides stop compiling. The extension methods must change as well, because they call `palette.GetMatchingBrick(brick, ...)` with the brick as the first argument.

The subtle spots are the runtime type checks that the compiler will not catch for me. The extension-length loop filters `package.Bricks.OfType<...>()`. Any brick class still implementing only the old interface would silently drop out of that calculation. A palette constructor iterates `All` with an explicit element type in `foreach`, which casts at runtime. So every implementer, such as `VirtualHelperBrick` and the flexible adapter bricks, has to move to the new interface. I should search the rest of the project for remaining uses.

Tests should confirm three things:
- Palette lookups still return the same brick per positioning, and null for non-lonely requests.
- `All` keeps its order.
- The extension-length calculation still sees every positioned brick.